The code is littered with redundant explicit casts. There are int-to-float casts where C# already converts implicitly, and a cast to Gamer just to read Gamertag. They add noise and make it look as if a conversion matters when it does not. The code should read cleanly and behave exactly as it does now.

In the particle setup, the EndPosition X offset comes from GameHelper.Random.Next(-100, 100) or Next(-150, 150). That int is cast to float and then added to a float coordinate, and the sum goes straight into a Vector2. The int would be promoted to float in that addition anyway, so the cast changes nothing. The same pattern shows up elsewhere. There are pan calculations that divide Position.X by 1280, which is already a float literal. The Texture.Width / 2.0f centering math divides by a float literal too. The Gamertag comparison casts to Gamer first, and SignedInGamer probably exposes that property directly, so that cast looks redundant, though I should confirm it still compiles.

One spot needs care. The old (float)(Texture.Width / 2) already did integer division before converting. Writing Texture.Width / 2 passes an int to the Vector2 constructor, which still does integer division and converts implicitly. Only casts that change nothing should go. I am not switching to 2f, because that would alter the rounding on odd widths. For the Random.Next(-1, 1) line, the value is already an int, so it stays int arithmetic. No test needs to pin anything, since there is no behaviour change; the build succeeding is the real check.